The outbound-invoice download in the invoice-reading window (Beolvasas_Szamlak_Jel) has nowhere to store most of what it pulls from the tax authority's service. The data include each invoice's status, VAT-exemption details, group-taxation data, the raw invoice XML, extra descriptions, amounts, the VAT rate, and per-line details such as line number, unit price and VAT difference. Today the stored invoice and invoice-line entities lack these fields, so the download cannot save them. The invoice and line models should hold everything this download fills in.

The header entity holds the invoice data, its line collection and a nullable BizonylatId, but nothing for the extra outbound data. The download code now refers to header properties that do not exist yet. It filters the local BeolvSzamlak cache on AllapotSorszam == 1 to skip invoices already read, and it sets AlanyiMentesid. The new helper that checks the invoice XML returns an exemption code and a text day difference, and these need a place to go. The line entity stops at the gross price columns, so per-line line number, unit price, the invoice's net total and the VAT difference cannot be stored.

I'm adding plain auto-properties to both models rather than a side table or a serialized blob, because the download code assigns them directly on the entity. Flags and state values (AllapotSorszam, NemAfas, AlanyiMentesid, Kuldes, Elolegszamla, HibasOsszeg) are nullable ints, so rows that this download never touched stay null. The check on AllapotSorszam == 1 then treats those rows as not yet read, which matches its comment. Codes, addresses and XML become strings. On the line, UnitPrice and Homlvalue carry the numeric column type like the neighbouring price columns. TetelSzama and Vastag stay strings, since the text calls the VAT difference text. SzamlaXml can be large, so I'll check whether a default string column length would cut it off.

These are new mapped columns, so the database schema, or a migration if the project uses them, probably has to change with the models. That needs a look. A test should download a sample invoice and check that the stored header keeps its XML and AllapotSorszam. It should also check that the line's UnitPrice and Homlvalue survive a save and reload without losing precision.